Choosing Quit from the in-game menu raises the quit event while the menu is still open as a modal dialog. Whatever the program does on quit then acts on the menu's own message loop instead of the program's. The quit should only take effect after the menu has closed, so that the program itself ends.

Today every menu button is built by makebutton, which wraps a raise action and then calls Close(). For Quit, that action fires ButtonquitClicked immediately, so the handler runs while the menu's modal loop is still live. If the handler exits the application or ends a message loop, it probably ends the menu's loop rather than the main one. I could keep makebutton unchanged and special-case Quit inside it, but that would mix one button's timing into shared code. Instead, the Quit action only records the choice in a private quit flag. The event is raised from an OnFormClosed override after calling the base, once the modal loop has finished.

The other buttons keep raising their events before Close(). Closing the menu any other way leaves quit false, so nothing is raised. A test should check that choosing Quit from the menu raises ButtonquitClicked only once the menu has closed, and that the program actually ends.